Client code that handles this equipment message reads an equipment prototype id, which the server sends as field 5, and also uses `mEqipID` as another name for the equipment uid. The message class has neither, so that client code does not compile and the prototype id is lost on receive. The message needs to carry field 5 in both directions and accept the second name for the uid.

Right now the class knows `EquipUId` (with the `eqpGuid` alias over it) and stops at `Action` as field 4. `SerializedSize`, the write method and `MergeFrom` handle only the fields they already have. When field 5 arrives it matches no case, so its value never reaches the client, and there is no property the client could read it from. For the uid name, the simplest fit is another pass-through property like `eqpGuid` that gets and sets `EquipUId`, so both names share one backing value. For the prototype id I'm adding a private value with a presence flag that the setter turns on, and following the compact form I'm using for the similar missing fields in the other message classes (arena id, vip level, weight and so on). That keeps them consistent instead of building out the longer Has/Set/Clear layout.

Field 5 as a varint int32 means the tag is (5 << 3) | 0 = 40, so `MergeFrom` needs case 40. `SerializedSize` and the writer must include it only when the flag is set, so a message that never sets it produces the same bytes as it does now. One thing to keep in mind: `SerializedSize` caches its result in `memoizedSerializedSize`, so the value should be set before the size is first computed. A test should round-trip a message with the id set and check that the value comes back. It should check that an unset id adds nothing to the size or the output. It should also check that `mEqipID`, `eqpGuid` and `EquipUId` always read the same value.